The visual map's door picker should offer a door that sits on no map, or on the map being edited, and should disable any door already placed on a different map. No test checks that rule today. A regression would let one door be placed on two maps, or hide doors the user can legitimately add. I want a test that pins down how a door's map is read before and after it is placed.

The picker's decision probably lives in DoorTree.IsDoorAdded. As I read it, that method compares the door's map with MainWindow.selectedVisualMapID. A map of 0 or the selected map leaves the box enabled, and clicking only picks doors whose box is enabled. Driving the WPF tree from a test is awkward. So I pin the data the decision rests on: what clsFuncs.GetVisualMapIDByDoorID returns as the door's placement changes. A new door must read 0, meaning it is on no map. Once clsFuncs.InsertDoorToVisualMap puts it on a second map, it must read that map's ID. The map the picker would be opened for has to differ from the second map, so that placement counts as "another map".

The test builds its fixtures with a short Guid-based name, so repeated runs don't collide on map or door names. It creates two visual maps and one door. It also asserts that the insert reports success before reading the map back. Cleanup runs in a finally block in dependency order: the visualmapdoor link, then both visualmap rows, then the door row. This keeps a failing assertion from leaving orphaned rows behind for other tests in this class, which share the same tables and the same cleanup style. The case where the door is placed on the picker's own map is covered only by the comparison rule described in the comment, not by a separate insert.